In UICommonPopup, the countdown field is named `lastTime`. That name reads like a timestamp or a previous value, but the field actually holds how many whole seconds are left before the popup times out. Anyone reading the timer logic has to work out what it means. Please give the field a name that says what it holds, with no change to behaviour.

Right now the show method sets `lastTime = (int)timerClose`, which truncates to whole seconds, and resets `timer`. The YES/NO case writes the message plus `lastTime` on a second line. In the update loop, every time `timer` accumulates a second, `timer -= 1f` runs, and if `lastTime > 0` it decrements the field. When it hits 0 it fires the callback, or closes the popup when there is no callback. Otherwise it refreshes the text with the new count. So the field is a remaining-seconds counter. "lastTime" suggests a previously recorded time, and that invites misreading, for example thinking it is compared against a clock.

I'm renaming it to `secondsLeft`, which states both the unit and the direction. I'm keeping its type and every use exactly as they are: the initial assignment, the `> 0` guard, the decrement, the `== 0` check and both text concatenations. The existing comments already describe the truncation and the fire-once behaviour, so they stay. I considered adding a separate remaining-time property, but that would duplicate state for no benefit. The field is private, so the rename should stay inside this class, though I'll still check for any reflection or serialized references by name. A test should confirm that, with `timerClose` set to 5.9, the displayed counts and the single timeout firing are unchanged.